The placement patch for mounting a dispenser on a host has some leftover clutter. A discarded read of the host's entity-pool entry does nothing, and the header comment still calls this path a "side entry". I want both tidied, with no change to behaviour.

In the placement routine, once the host kind is checked (virtual or BattleBase, and placement allowed), the code reads factory.entityPool[hostId] into a discard and never uses it. HostKinds.GetPlacement is called right after with the same factory and hostId, and that call works out the position and rotation. The discard is dead weight, probably left over from an older approach that read the entity directly. The one thing it could still do is throw on a bad index. Since hostId already passed the kind checks, I'm treating that as accidental rather than a guard I rely on, though I should confirm GetPlacement copes with the same id. The header comment opens with a "side entry" label that no longer fits this path, so I'm trimming that word and leaving the rest of the explanation alone.

Nothing else in the file depends on either piece. Since behaviour shouldn't change, a check only needs to confirm that placement on virtual hosts and BattleBase still lands at the same top-offset position and rotation.